Several manual-discovery tests need a simulated projector that a range scan can find but that never answers automatic discovery. Today each test switches the projector on and then pulls it back out of the shared list. Such a projector should be set up as hidden from discovery from the start.

Right now `Projectors.Add` assigns the loopback address, starts the projector and adds it to `Projectors.All`, which `Discovery.Start(All)` is given. To get a projector that only a scan can find, the Mac tests, and the same pattern in the other manual-discovery tests, call `Add` and then remove the result from `All` under its lock. That repeats the same two steps in several places. There is also probably a short window after the add and before the remove in which discovery could see and answer for the projector. That would make these tests flaky in exactly the behaviour they check.

I'd rather let `Add` take an optional `discoverable` argument that defaults to true, and skip adding to `All` when it is false. Existing callers keep their behaviour, and the hidden case no longer has a window. Each affected test becomes one call. I still need to check whether the `finally` cleanup in these tests depends on the projector being in `All`. The tests should still show that the scan finds the hidden projector and that Cancel stops the scan before it reaches it.